Managed code cannot remove an item's inspection hint on ItemToInspect, because the native RemoveItemHint call is not exposed. Also, each read of the Parcel property creates a new wrapper around the same native object, so the results cannot be compared by reference. Both gaps should be fixed so callers can rely on them.

ItemToInspect's Parcel getter reads the native pointer and wraps it with `new Parcel(intPtr2)` every time. Two reads of the same parcel therefore give different managed objects. Any equality check, dictionary key or cached reference breaks unless the caller compares pointers. I'll switch the getter to Il2CppObjectPool.Get<Parcel>, which should hand back a shared wrapper for a given native pointer. The same getter pattern is used in ParcelTop, ExamineSystem and NotCheckedParcelsShelf, so those get the same switch. For the pool to build Parcel instances, Parcel needs both constructors and a static constructor that registers its native class pointer.

RemoveItemHint takes no arguments and returns a boolean. I'll resolve its method pointer in the static constructor right after il2cpp_runtime_class_init, by the exact native name "RemoveItemHint" with return type System.Boolean. The wrapper invokes it on `this`, raises any native exception, and unboxes the bool. I'm copying the existing invoke-and-unbox style rather than writing a new one. A test should check that two reads of Parcel return the same instance, that a zero field still returns null, and that RemoveItemHint returns the native result.